The inventory tab lists only the tactical cards the player has already unlocked, so players cannot see which cards exist further up the league ladder. The tab should show every tactical card. Cards from a league the player has not reached yet should appear dimmed and should not respond to taps. Because the player's league can change between visits, the locked or unlocked state has to be current each time the tab is opened.

Right now the card elements are built in OnEnable. That loop skips any card whose Unlocked flag is false, and any card that already has an element. Each visit adds only the newly unlocked cards and then calls RefreshData on everything. Locked cards never get an element at all. Showing every card means the filter goes away. Once nothing is filtered, there is no reason to build elements on each enable, so I'll build one element per entry in User.Instance.Inventory.Cards once, in the same setup method that already builds the contracts, and drop the Exists check.

OnEnable then only refreshes. For each element it calls RefreshData and fetches the element's CanvasGroup. It sets interactable from GameData.Instance.IsLeagueUnlocked, comparing the user's current league ID with the card's LeagueUnlock, and sets alpha to 0.25 when the card is locked and 1 otherwise. Doing this on every enable covers a league promotion, or a drop, that happens while the panel is hidden. Using interactable rather than removing the onClicked handler means the info panel simply can't be opened for a locked card. The card template probably needs a CanvasGroup for this, and that needs checking. The class comment changes to match.

Cards the player doesn't own now get rendered. Their level may be 0, and the rarity getters index levels[level - 1], which would go out of range. Those getters need to clamp level 0 to the first entry. A test should check three things: a card from a higher league shows up dimmed and can't be clicked, it becomes interactable after promotion and a re-enable, and an unowned card refreshes without throwing.